The win-screen spin wheel has no end-to-end test of the full flow. After winning a level, the player should be able to press and release the spin button. The wheel should turn and pay a Star or Gem reward, and the replay-share button should then appear and share the last recording. Without a test, this flow can regress unnoticed.

Today the host's "hold" and "release" commands only send a raw touch, so a test cannot press a specific NGUI button like the spin button, which is a PressDownButton reacting to OnPress. Also, the win screen's dressing puts the wheel and its button directly under the root, with a SpinAgain slot. That slot could make a spin pay nothing and leave the flow waiting. I'll let hold and release take an optional button name and notify it with OnPress true or false, still sending the touch. In the dressing, I'll nest the wheel and its button, named "spinButton", under a hidden spinWheelRoot, make the wheel kinematic, make the colliders triggers, and use only Star and Gem slots. The help text needs updating to match.

The test plays combat1 to the win menu and waits for spinButton. It records soft currency plus gems, holds for 30 frames and releases. It then waits for shareReplayButton, asserts that the combined balance rose, clicks share, and checks the log for the Everyplay sharing line.